FormMain still relies on the separate helper namespaces MyExtensions, MyUtilities and MyTree. These should be folded into the player itself so the form builds on its own. It also has to start and run under automated UI tests that drive it. Plain-text search and assigning a missing cover must keep working.

Right now FormMain imports MyExtensions, MyUtilities and MyTree. The search code builds a Function from the query, and when its type is FType.static_string it lowercases the query and does a plain match over mfiles. When a cover is picked from listBoxMissingCovers, the code finds the folder with Common.library.findfolder(Path.GetDirectoryName(formcs.fpathcover)) and sets its coverfile to Options.coverfilename. With the helper namespaces gone, the type check becomes FunctionType.Value. The folder is taken through Common.getfolder.

I use Common.getfolder rather than keeping Path.GetDirectoryName because the folder string handed to findfolder should probably be built the same way the library builds its own folder keys. A mismatch, for example in a trailing separator, would make findfolder return null. Then coverfile would silently never be set. I still need to confirm what getfolder returns for a path at a drive root.

Other uses of FType and of the old namespaces elsewhere in the project still need a look.

Tests should pin down two things. A plain query must still filter case-insensitively. Assigning a missing cover must remove the entry from the list and set the folder's coverfile.